The main barcode form keeps its working state (the label field values, the customer number, the path of the error file, the language and the product folder) as class-wide values shared by everything in the process. As a result, two main windows cannot hold different settings. Each test that builds a fresh form also inherits whatever the previous one left behind. Each main window should own its settings and label data, and helper forms should read them from the window that opened them. That way the program can be tested form by form and behaves predictably.

At present this part of frmMain reads everything through the class name. The switch that fills text, value and text2 for each group of three label fields indexes frmMain.AG_aCampiEtichetta. The check that routes the J and K extra fields through the ASCII reader tests frmMain.AG_nCliente against 4. The error handler opens or creates frmMain.AG_sFileErrori before it writes its tab-separated line. All of these are class-wide, so every frmMain in the process sees the same array, the same customer and the same error file.

That is the cause of the trouble. A test builds a new frmMain, sets up the INI and layout files in the executable's folder, and expects the window to reflect exactly those settings. With shared state, values read by an earlier form survive into the next one. The new list/program picker form, frmListaTcnTxt, is also meant to take AG_sDirProduct and AG_sDirProgrammi from the frmMain passed to it as frmBarcode. That only makes sense if those are per-window values. The tests likewise read frm.AG_sLingua and frm.AG_sDirProduct straight off the instance.

So I am making these members instance fields of frmMain and referring to them through this. The alternative would be to keep them static and add a reset step that tests call between runs. That hides the coupling and does nothing for the picker form, which holds a specific frmBarcode reference. Passing the values as method parameters would also work, but the switch, the customer check and the error writer are all inside the form's own methods, and the data clearly belongs to the form. Instance fields are the smallest honest change. The field declarations and the code that loads the settings live elsewhere in the class and have to move at the same time. Every other file that still writes frmMain.AG_… needs a look too, because any leftover static reference will stop compiling once the fields become instance members.

One reference deliberately keeps the class name: frmMain.AG_cMaxVariabili, used as the index for text2 in case 48. It reads like a fixed bound rather than per-window state, so it stays class-level. Whether indexing by it there is what the label layout really wants is a separate question, and I am not changing that behaviour here.

Edge cases: the error handler now depends on this.AG_sFileErrori being set before anything fails. A form whose load has not yet read the settings could have an empty or null path. I need to check where it gets its value and make sure the default is usable, or File.CreateText will fail inside the handler itself. The same goes for AG_aCampiEtichetta. It must be allocated per instance with enough slots for the highest index the switch reaches, or reading a fresh form throws. The customer-4 branch must behave as before for forms whose settings come from the INI.

The tests should establish several things. First, a newly built form picks up LINGUA and EDIRAC from TPA.INI into its own fields. Second, a failing load writes its line into TpaBarErr.txt in the program folder with the expected column layout. Third, a second form created after Program.Clean does not carry values from the first. Serial execution is already forced at the assembly level because the folder is shared. The picker form can then be exercised against a real frmMain instance to confirm that it lists files from that window's product or program directory.